The KnifeHome scene built by the test host has only the canvas and its apple label, and no way back to the hall. The host scene should offer the home button that the real scene has, so tests can leave by clicking it rather than calling the scene manager directly.

Today the KnifeHome builder creates the Canvas root, the TopRightCorner/Text label, HomeController and GeneralFunction, then wakes the canvas. The Knife test leaves the home by calling SceneMgr.Instance.LoadSceneAsync(E_SceneType.Hall). That never goes through the game's own exit path, so it doesn't check that the button's handler loads the hall. I'll add a BtnHome button on the canvas, put a HomeBtn component on the button's own GameObject, and wire onClick to HomeBtn.OnBtnHomeClick. That mirrors how the Mine host now wires its panel buttons to UILoadLevel. I'm not going through Build.Add, because HomeBtn probably needs no serialized fields set. I still need to check that it needs none.

The button has to exist before Build.Wake, so HomeBtn wakes along with the rest of the canvas. The test should click Canvas/BtnHome and wait for the Hall scene. It should then send Knife_SetAppleCnt and assert that EngineLoop.Errors stays empty, which shows that the destroyed label is no longer listening.